The project has several private copies of the same parameterized OleDb query helpers. The bills form has its own select and execute pair. The search form has a module of its own. The shared module keeps two private ones, and the edit form goes through yet another set. They differ in small ways: which connection they use, whether errors are logged or thrown, and how parameters are added. I want the S_NoteLink routines in the bills form to use the project's one common parameterized select/execute path on the DATA connection, and the duplicate helpers to go away, without changing what the tree and type operations do.

The bills form has two private shared helpers in its S_NoteLink region. Query builds an OleDbCommand on oOlecon, adds each argument as "@p" plus its index, fills a DataSet and returns the first table. Exec does the same and runs ExecuteNonQuery. Neither catches exceptions. AddType, RenameType, DeleteType, MoveOrder, MoveToType, SetIcon and LoadTree all go through them. The same pattern shows up again in the search form's BillParamSql module, which catches errors, logs them and returns Nothing or False. It shows up in Fun's private QueryTable/Execute too, which pick Templcn or oOlecon from a ConnType. The edit form reaches it through BillSql. Four copies of one idea is the problem. Each gets its own fixes, or misses them.

The other callers are moving to a common SelectParams/ExecuteParams that takes the SQL, a ConnType, a third argument, and then the values. So I'll point every S_NoteLink routine at that and delete Query and Exec. I don't want to keep thin local wrappers that forward to it. They'd just be a fifth name for the same thing. The call sites are short enough that passing ConnType.DATA explicitly stays readable. ConnType.DATA is what replaces the hard-wired oOlecon. In Fun's old helper the non-Template branch resolved to oOlecon, and I should confirm the shared one does the same. The edit form passes False as the third argument. It is probably a Boolean, so the Nothing I pass is the same as False in VB, but I'll check what that flag controls before settling on it.

Parameter binding shouldn't change meaning. OleDb binds ? placeholders by position, so the "@p0" names never mattered. The shared helper has to add the values in the order I pass them, and I keep the argument order exactly as it was in every call. MoveOrder passes raw DataRow values for FParent and FType. Those go through ParamArray as Object just as before. In AddType and MoveToType, max(FOrderID) comes back as DBNull when a parent has no siblings yet. vNes turns that into 0, so the first child gets order 1. Nothing there depends on the helper.

The real behavioural risk is error handling. The old Query threw, so a failure in DeleteType's child check surfaced as an exception to the caller. If the shared SelectParams catches, logs and returns Nothing, the way ParamSelect did, then the direct .Rows.Count and .Rows(0) accesses in DeleteType, AddType, MoveOrder and MoveToType would fail with a null reference instead of the database error. LoadTree is inside a Try, so it is covered either way. I need to read the shared helper's contract. If it can return Nothing, I have to decide whether these routines should guard for that or let it propagate.

Beyond this form, the search form's ParamSelect call moves to the shared helper, and BillParamSql is deleted. Fun's QueryTable and Execute go too, with their callers like CheckUserNote, getLevelClassID and gFTables updated. The edit form's BillSql calls get the same treatment. I'll search for any remaining references to Query, Exec, ParamSelect, ParamExecute, QueryTable and BillSql so nothing still depends on a removed name.

For tests, I want to pin down that AddType under a parent with no types assigns order 1 and one after the last sibling otherwise. DeleteType should return False and leave the row when anything has that FParent. MoveOrder should return False at either end and renumber siblings 0, 1, 2 after a swap. MoveToType should place a template after the target's last template. SetIcon and RenameType should touch only rows of the right FType. A test feeding a bad value should show whether errors now throw or come back as Nothing.